Looking up one specific server through the Steam server browser is slow and wasteful. Today we ask the master server for the full list and discard everything except the address we care about. When exactly one server is wanted, the query should return only that server.

Right now the method builds a HashSet of wanted endpoints, or null if none were given. It then queries with an empty ServerFilterWrap, so Steam sends back every server of the requested list type. Each response goes to AddServerAsync along with the wanted set, which probably drops anything not in that set. When the caller only wants a single server, such as a refresh of one entry, nearly all of that traffic and per-server work is thrown away.

The fix is to pass a "gameaddr" filter carrying the endpoint's string form, but only when wanted has exactly one entry. I don't want to try listing several addresses, since a single filter can't express that, so for null or multiple endpoints the filter stays empty and the wanted-set check stays in place as a safety net. I still need to confirm that IPEndPoint.ToString produces the "ip:port" form Steam expects. A test should check that the filter is present only for the single-server case and that the result still contains that server.